In the uninstall backup step, three loops each create a temporary FileInfo variable only to read its Name once before copying the file to backup. This is repeated clutter. Simplify these loops so the code is easier to read, without changing which files get backed up or how.

At present the step gathers files matching "msgRules.*" and "segDefs.*" in _CurrentFolder. Then, once _CurrentFolder and _BackupFolder point at the DICOMTemplates location, it gathers every "*.*" file there too. Each of the three loops declares a local System.IO.FileInfo named info, builds it from the path, and passes info.Name to CopyFileToBackup. The local is never used again, so it only adds a line and a repeated name to each loop body.

I plan to inline the construction and pass new System.IO.FileInfo(file).Name straight to CopyFileToBackup. I could have swapped in Path.GetFileName. That would also skip creating the object, but FileInfo.Name and Path.GetFileName might behave differently on odd paths, so I keep FileInfo and the behaviour stays the same. Nothing else depends on the local, and the order of calls does not change. A test only needs to confirm that the same set of file names still reaches the backup folder for all three patterns.